The data-layer classes each go to the database through the static `Db` helper and build `NpgsqlParameter` objects themselves. The lookup-list readers for statuses, priorities, severities and time units do this too. Every class therefore repeats the same plumbing and is tied directly to that one static entry point. We want all data-layer classes, these lookup readers included, to reach the database in one shared way, so connection handling and parameter creation live in one place. Query behaviour should stay exactly the same: same SQL, same column aliases, same ordering.

Right now StatusTypes, PriorityTypes, SeverityTypes and TimeUnitTypes are plain classes. Each has one GetAllDataSet method that passes a fixed SELECT to the static Db.GetDataSet. The SELECT aliases the lower-case columns to PascalCase names such as "StatusTypeId" and "DisplayOrder". It orders by displayorder and then name. None of them take parameters. They are the simplest consumers of the static Db helper, but they are part of the same pattern as Projects, WorkflowSteps and CustomerPortalSettingsHandler.

The other data classes are moving onto a common DataAccess base class. That base exposes GetDataSet, ExecuteNonQuery, ExecuteScalar and Param, so callers stop naming Db and stop constructing NpgsqlParameter directly. For consistency I'll make these four lookup classes derive from DataAccess too, and call the inherited GetDataSet instead of Db.GetDataSet. I could leave them on Db because they never build parameters. Then they would be the odd ones out, and any later change to how DataAccess opens connections would skip them. Inheriting keeps the whole layer on one path.

The SQL strings must not change at all. Callers probably bind grids or dropdowns by the aliased column names, so a typo in an alias or in the ORDER BY would break things quietly. The inherited GetDataSet must behave like Db.GetDataSet for a call with no parameters. I still need to check that DataAccess has a parameterless constructor, so that `new StatusTypes()` and similar calls elsewhere still compile. I should also look for any other file that still calls Db directly and would need the same treatment. In Projects, GetParameters is static and calls Param, so Param on the base class has to be static as well. That doesn't affect these four classes, but the base must provide it.

A test should run GetAllDataSet on each of the four classes against a seeded database. It should check that the column names in the returned table match the aliases. It should also check that rows come back ordered by DisplayOrder, with Name breaking ties. That pins down the SQL and shows the base-class path returns the same DataSet shape as before.